The mask code search picks the wrong placeholder when the earliest one sits at position 0. A later placeholder can replace it, depending on the order in which the hashtable yields its keys. The earliest placeholder in the mask should always win, whatever that key order is.

AutoFindCode walks the hashtable entries and, for each key found in the mask at index i, takes it if FldPos == 0 or i < FldPos. The check treats FldPos == 0 as meaning nothing has been found yet. But 0 is also a real match position. Once a placeholder has been taken at index 0, any later key found anywhere still passes the test and overwrites it. So with "%A{2}-%B{3}" the result hinges on whether A or B is enumerated last. I'll key the "nothing found yet" test on SearchFld being empty instead of on the position value. That separates "unset" from "found at 0" without bringing in a sentinel such as -1, which would also mean checking how FldPos starts out.

The test should use a two-key table and both orderings of the mask, each with its first placeholder at position 0. It should assert that the returned code is the leading placeholder and that pos is 0. Running the same table against both masks covers whichever enumeration order the Hashtable happens to produce.